The ultra-wide and dual-ultra-wide IF band-break cal files currently update each other's in-memory tables. An edit to either file shows up in both. Each table should reflect only its own cal file, so that band-break lookups for ultra-wide and dual-ultra-wide IF paths return the correct values after an edit.

Right now the ItemChanged event on the "LO_DLoopDualUltraWideIFBandBreaks" cal file is wired to UltraWideBandBreaksRowChanged, the same handler the ultra-wide file uses. That handler calls BandBreaksRowChanged twice. The first call writes into sm_UltraWideBandBreaksHt under the ultra-wide file name. The second writes into sm_DualUltraWideBandBreaksHt under the dual file name. The existing comment even says every row lands in both hashtables whichever file raised the event. So a change in one file corrupts the other table. I'll split this: UltraWideBandBreaksRowChanged keeps only the ultra-wide call, and a new DualUltraWideBandBreaksRowChanged does only the dual call. The dual file's subscription (stored in sm_DualUltraWideIFBandBreaks) then points at the new handler. The arguments to BandBreaksRowChanged stay the same: false, and LONullingSupported ? -1 : 0.

I'd rather do this than check the sender inside one shared handler, because separate handlers match how the subscriptions are already stored per file. I should check whether any unsubscribe code uses sm_DualUltraWideIFBandBreaks; it should still work, since it holds whichever delegate was attached. A test should edit a row in each file and confirm only that file's hashtable changes.